In the first tutorial level (W1L1, the drawing lesson), a trail drawn from the cheese to the mouse along the sample row should be judged right once it reaches the mouse's cell. Today the final sample group holds two cells, the mouse's and the one before it, so judging does not match W1L2's rule that the last group is the mouse's cell alone. The lesson's right/wrong feedback and the win should follow the trail the player draws.

Right now m_sv_SamplePathTiles in CM_LevelTutorial_W1L1 has three groups of two tiles each along row 4. The last group pairs cell (4,4) with the mouse's cell (5,4). W1L2 ends its sample with a group that holds only the mouse's cell, so a trail counts as complete the moment it enters that cell. I am aligning W1L1 with that. I split the last pair into (4,4) on its own and then (5,4) on its own. I keep the tile coordinates unchanged, so the comment saying W1L3 uses the same tiles stays true. I update the comment to explain why the last group is a single cell. Changing the judging code itself would also affect the other tutorials, so I leave it alone.

A test should check several things. A trail that leaves the row shows anim_actionWrong and then resets to one point. A trail that stops partway, at cell 2, gets no verdict and can be continued from its end. A full cheese-to-mouse trail shows anim_actionRight, turns play on, and the mouse wins.